Several source files in the PelriRex.NordaDex mod carry using directives for namespaces they no longer reference. This leftover clutter makes the real dependencies hard to see and produces IDE and compiler warnings. The imports should list only what each file actually uses, with no change to how the mod behaves.

This file imports many Game and Colossal namespaces, and several of them seem unused. Colossal.Mathematics, Game.Serialization, Game.Tools, Game.Creatures, Game.Rendering, Colossal.Entities, Game.Routes, Colossal.Collections and Game.Companies look left over from earlier iterations. I'll drop those. I'll keep the ones the code probably still needs: Game.Pathfind, Game.Simulation, Game.Prefabs, Game.Vehicles, Game.Net, Game.Buildings, Game.Citizens, the Unity namespaces, System.Reflection.Emit for the transpiler work, and the Random alias to Unity.Mathematics.Random.

Removing a using directive is only safe if the build still resolves every identifier. The risks are extension methods and types whose names appear in more than one namespace. For example, Colossal.Entities may supply EntityManager extension methods such as TryGetComponent, so I need to confirm that nothing relies on it. The Random alias must stay because it settles the clash with System.Random. The same cleanup applies in another file, where Colossal.Core and Game.Input appear unused. The only real test is a clean build with no new errors or ambiguity warnings, followed by a quick in-game load to confirm nothing changed.